The period transfer cannot be run in practice. Its check for "the new firm already has cards defined" fires on a freshly created firm, because every new firm is given a default card, such as cash box 01. That single default card should not count as existing data, just as it already does not count in the customer check. A second gap: personnel payments dated on or after the transfer date are lost in the new period. Only the entitlement rows are carried over, so personnel balances in the new period are wrong.

Today Kontrol runs a plain COUNT(*) over YF & tablo. Any row at all sets ANAHTAR and reports that the new firm already has records, which stops the transfer. A new firm always has card 1 created for it, so the check trips even when nothing has been entered by hand. I will tie this in the doc comment to the customer check next to it, which probably skips card 1 already. I will make this check match: count a_id only where a_id > 1. Two side effects follow. Rows with id 0 or lower are ignored too, and COUNT(a_id) skips null ids, which is harmless here. The catch is that this applies to every table passed into Kontrol. I still need to confirm that, for each of those tables, id 1 really is the seeded default and never real user data. Otherwise a real card 1 would slip past the guard.

Personel_HakOdeme_Devri sums perhak per person and kind before Devir_Tarihi into a carry-over row. Then it copies perhak rows from that date onward. The payment side lives in nakitgc as vouchers, and those are not carried at all. I will copy nakitgc rows of types 31, 32 and 81 with a_tarih >= the transfer date from EFd to YFd, using Satir_Aktar. I am relying on those being the types Personel_Islem_Toplu writes, and that is worth confirming there. I am not summing the earlier payments, because the entitlement carry-over should already be the net figure. The cash lines written together with these vouchers should go over with the cash box's own transfer. That needs a look too, so they are neither duplicated nor dropped.

Tests should pin these cases. A new firm holding only card 1 passes the check, while one holding card 2 is stopped. Payment vouchers on or after the date arrive in the new period and earlier ones do not. Other nakitgc types are untouched by this step.